The WPF support check in AngleD3DImageRenderTarget.IsSupported no longer reliably reaches the platform Runtime class. The bare name Runtime can bind to something else, which can break the build or point at the wrong type. The check must still report whether WPF is present.

IsSupported returns false unless OperatingSystem.IsWindows() holds and Runtime.IsMicrosoftWpf is true, with Runtime taken from a using directive for OblaRo.Globals.Platform. The name is fragile. The file's code lives inside the OblaRo namespace tree, and C# looks through enclosing namespaces before it looks at file-level usings. So an OblaRo.Runtime namespace, which another file no longer imports, would probably win over the imported class. The result is either a compile error or a lookup against the wrong symbol.

A using alias for the class is one option. But a single call site does not justify an alias. I'd rather write Globals.Platform.Runtime.IsMicrosoftWpf and drop the now-unused using. Globals resolves through the enclosing OblaRo namespace, so the call binds no matter what else is called Runtime. The logic stays the same: on non-Windows, or when WPF is absent, the method still returns false. The one thing to confirm is that the file builds and the guard behaves as before. Other files that refer to Runtime unqualified while OblaRo.Globals.Platform is imported probably need the same check.